The Generate panel in the app needs to be able to submit a provider model that has no hosted profile, such as one of the catalogue entries returned by list_models. That submission must only ever land in the project the panel was opened for. If the user switches to a new project while the request is being prepared, the request must be refused, not written into whichever project happens to be active. There also needs to be a test that holds this behaviour in place.

Right now the MCP generation path runs against whatever session ProjectHub considers active. That is fine for tool calls, but the new GenerationComposer keeps its own _project and builds the request asynchronously: it loads catalogues and waits on quotes. A project switch can happen between composing and submitting. If the submit then goes through ToolExecutor.Execute, the entry lands in the wrong manifest. So the composer needs an entry point that takes the session it belongs to, ExecuteGenerationForProject(session, method, body, …). That entry point should fail with an error result when that session is no longer the active one. It should not silently retarget.

The composer also has to turn its state into a method and a JSON body for legacy provider models. I'm putting that in GenerationComposerSubmission.BuildLegacySubmit so the request shape can be tested without the UI. Its inputs are kind, model id, prompt, parameters, sources and an optional extra. The prompt should come out trimmed, so "  a red kite " is stored as "a red kite". BuildHostedMediaSubmit covers the hosted quote path separately.

The test uses DALRENOR_USE_FAKE_GENERATION and takes the first Image model from list_models, deserialising it with web JSON defaults. It submits with an aspect_ratio parameter and asserts three things: no error, a manifest entry whose GenerationInput.Prompt is the trimmed text, and then, after NewProjectWith opens another project, that the same call against the old session returns IsError. The finally block clears the environment variable and calls ResetGenerationService so the fake service doesn't leak into other tests.